The topbar can stay visible or hidden against the state a scene asks for. After something temporarily toggles a topbar element, a later request with the same remembered state does nothing, and the element keeps the wrong visibility. Each request should leave the element matching the requested state.

Right now the topbar setter in TopbarManager compares isActive[_idx] with the requested _isActive. It only calls ControlActiveObj on uiObjs[_idx] when the two differ. That assumes the GameObject always matches the remembered flag. It doesn't if some temporary toggle flips the object directly without going through this setter. After that, a scene asking for the same state the flag already holds is ignored, and the object stays in the temporary state. Skipping the apply is the cause.

One fix would be to track down every place that toggles uiObjs directly and make it update isActive too, but there may be several such callers. The simpler fix is to always store the flag and always apply it with ControlActiveObj. Calling it on an object that is already in that state should cost little. RemoveGemAni and ResetGemText still run as before. A test should hide an element directly, then request the remembered state again, and check that the object ends up active.